With auto-aim turned on, the player swings to face the area's enemies while walking. Nothing checks that the area wall still stops a player turned this way until the area is cleared. Without that check, a player could walk past an uncleared area and break level progress unnoticed.

The story tests already cover a player clearing both areas, with the checkpoint at z 40, and walking out past the last wall. None of them runs with auto-aim on. Under auto-aim the player's facing no longer follows the stick, so the wall has to hold regardless of rotation. The aim lock also plays clips on the 3D aim cursor. The test scene builder therefore has to create a MouseCursor3D object with a renderer and an Animation component and assign it to main.mouseCursor3D. Otherwise the aim path probably has nothing to animate in tests.

I add a story test that seeds a run with PP_CurrentRespawn at 1 and PP_AutoAim at 1, starts GamePlay and waits 3 seconds. It then holds the stick straight forward (0, 1) for 16 seconds, which is long enough to reach the wall. The test asserts that a SpawnHouse still exists, so the area is not cleared, and that the player's z lies between 70 and 75. That range pins the stop at the wall without depending on an exact collision position.